Censoring stops at the first forbidden word found inside a longer word, so later standalone occurrences stay visible. A word at the start followed by a digit is wrongly starred, and a text that is just the word in another case is missed. Every whole-word occurrence should be censored.

Right now IndexOfWord finds a candidate position and checks its neighbours. When the match sits inside a longer word, it sets occurrenceIndex to -1. The caller probably reads that as "no more matches", so "eggspam" hides the final "spam". The start-of-text branch tests only char.IsLetter, so "PHP4NET" counts as a whole word. The shortcut for a text equal to the word uses CompareTo, which is case-sensitive, so "php" against "PHP" falls through.

I'll have each rejected branch search again from currentIndex + 1 rather than give up. I'll use IsLetterOrDigit at the start and end, as the middle branch already does. The equality shortcut becomes an ordinal case-insensitive compare, allowed only when startIndex is 0, because the recursive calls pass a later start. The tests should cover mixed-case repeats with an embedded match, the digit-after-start case, and the whole-text case-mismatch case.